When two "Влезна фактура" windows are open at once, closing the first one disposes the second, which is still on screen and in use. Each window should close on its own, and closing one should leave any other open window untouched.

The FormClosed handler, frm_FormClosed, disposes whatever the frm field currently points to, checking only that it is non-null and not disposed, and then sets frm to null. Opening the menu item a second time probably reassigns frm to the new window. Once that happens, closing the first window disposes the newer one instead, and the field loses track of it. The handler should act on sender, which is the form that actually fired the event. It still keeps the guard against disposing something twice.

The field should be cleared only when it refers to the form that just closed. Otherwise a still-open window would drop out of the reference. I would rather not track every open form in a collection, because the sender already says which one is closing. The test should open the window twice, check that two forms host ucFleznaFaktura, close the first, and assert that the second is not disposed before closing it too.